Picking Story on the main menu currently drops the player into the regular player-select flow, so story mode has no entry point of its own. Story should open its own state. Separately, developers want an optional TV-safe area overlay drawn on top of each frame to check layout on television screens.

Right now the engine's Draw begins the sprite batch with the World transform, draws mCurrentState, and ends the batch. State creation goes through a switch on stateName that maps names such as "StoryIntro" to instances, and any unknown name throws "State ... is not defined". The main menu's Story entry sets LevelToLoad to 1 and SurvivalMode to false, then changes to "PlayerSelect". That means story mode never reaches a screen of its own.

I'll add a "StoryMode" case that builds a StateStoryMode, and point the menu's Story option at it. Because the name string has to match exactly, or the default case throws, a test should check that picking Story reaches the new state without an exception. The level details set before the switch probably still need reading inside StateStoryMode. For the overlay, I'll draw a TVSafe texture at Vector2.Zero after the current state, gated by Debug.GetFlag("TVSafe"). Drawing it last puts it on top, and it shares the World transform. I still need to make sure the texture is loaded before the first Draw.